Several things go wrong on the warehouse-transfer terminal screen. Starting a new slip offers a document number that is already taken. For serial-tracked items, the serial entry dialog never opens, so nothing gets recorded. When the service reports a failed save with "-1", the user sees no message and the form simply resets. Deleting a line sets the order's delivered quantity to the wrong value. Each of these should behave correctly: fresh slip numbers, a working serial prompt, a visible error on failure, and a correct delivered quantity after deletion.

Four separate faults need fixing in this form. In btnYeniFis_Click, the value from ws.SonStokHarEvrakNo for the current series, kind, type, document type and depot is written straight into txtEvrakSira. The name says it returns the last used stock-movement number, so the new slip probably gets the same number as the last saved document. Any lines entered would then merge into an existing document. Adding one to the returned value gives the next free number. Before relying on that, I should confirm the service really returns the current maximum and not the next value.

The serial-entry loop has a plain logic bug. Inside the while(true), the first check returns as soon as Terminal_SeriListesi.okutulanSeriler is empty. The very next block tests the same condition to open frmTerminalSeriTopluGirisi, so it can never run: the method always exits before the dialog appears. I'll reorder this so the dialog comes first. It opens when either the scanned list is empty or okutulanMiktar is zero, with okutulacakStokKodu set from txtStokKodu. Only after the dialog closes do I return, and only if the list is still empty. That is how a user who cancels without scanning gets out. If serials exist but the scanned quantity is zero, the user is asked again rather than let through with a zero amount. The existing okutulanMiktar != 0 branch then handles the normal case.

For saving, the code already shows "Sisteme Fiş Kayıt edilemedi." in one inner failure branch. When the second element of sonuclar comes back as "-1", though, no message appears. The code falls straight through to EvrakBaslangicDegerleri and EvrakUstBilgiKilitle, so the form resets and the user probably assumes the slip was saved. I'll add an else-if on sonuclar[1] == "-1" that shows the same error text. I'll keep the reset and header-lock calls after it unchanged, so the form state after a failure still matches what it is today.

The delete path runs an UPDATE on DEPOLAR_ARASI_SIPARISLER after removing the STOK_HAREKETLERI row. It sets ssip_teslim_miktar to ssip_miktar minus the deleted quantity. That makes the delivered amount depend on the ordered amount: deleting one unit from a partly delivered order marks it almost fully delivered. The correct formula is ssip_teslim_miktar minus the deleted quantity, which just reverses what that line added. The string concatenation, the decimal-comma replacement and the Guid filter stay as they are. The deletes that follow on STOK_HAREKETLERI_EK, CIHAZ_HAREKETLERI and MBTADRESYERLESIM are not touched.

Other forms are getting matching work. Serial numbers for sto_detay_takip == 3 are now written through SeriHareketAktarKaydet, and the Terminal_SeriListesi state is cleared afterwards. This form's serial prompt has to actually collect serials for that to do anything. I should check that this form's save path saves and clears serials the same way, so a stale list does not leak into the next line. I'll also check whether other screens copy the same document-number and delivered-quantity logic.

A test should confirm four things. A new slip gets one more than the highest existing number for the same series and type. A serial-tracked item opens the serial dialog, and cancelling it with no scans aborts the line. A "-1" save result shows the error message. Deleting a line of quantity q lowers ssip_teslim_miktar by exactly q and leaves ssip_miktar unchanged.